Where the unlimited vendor is set up, the local variable holding the TrackUnlimitedVendor component is named in a way that does not match what it holds, which makes this setup code harder to read. It should be renamed to describe the component, with behavior unchanged.

When vm is non-null and purchases is non-null and non-empty, the code gets an existing TrackUnlimitedVendor on vendorGo, or adds one, and calls Initialize(vm, purchases) on it. The local holding that component is called veneerHost. It is unclear what "veneer host" refers to, and it does not describe the object, which is simply the unlimited vendor. Anyone reading the nearby comments, which talk about TrackUnlimitedVendor being initialized before activation, has to work out that the two names mean the same thing.

I am renaming the local to unlimitedVendor so it matches its type and those comments. The variable is scoped to this if block, so nothing outside it refers to the name, and the get-or-add logic and the Initialize call stay exactly as they are. Existing tests that check the vendor is set up and initialized when there are purchases, and not added when there are none, should keep passing unchanged. No new test is needed.